Some alias comments in the SDK status and authorisation enums point at "Issue 14" plus a connector number, while the rest just name the connector, such as "The TalnoRel connector (142)". Those comments should match that style, so a reader sees which connector uses each alias without chasing an issue reference.

The status enum maps connector-specific names onto shared values. One group is AuthorizationFailed, LoginFailed and InvalidCredentials, all set to Unauthorised. Another is SUCCEEDED mapped to Success, next to FATAL_ERROR = 9. Each group has a leading comment. Most of these comments name the connector and its number. Two instead say "Issue 14 (OneDrive 137): names the connector uses." and "Issue 14 (Office 365 Outlook 107): names the connector uses." The authorisation enum has the same OneDrive wording above NotAvailable = None. The issue tag means little to a reader of the enum and breaks the pattern the other entries set.

I'll rewrite these three comments as "The OneDrive connector (137)." and "The Office 365 Outlook connector (107).", keeping the connector numbers. Only the comments change. The enum members and their values stay exactly as they are, so there is no behaviour change and nothing to test beyond a normal build. I should probably search the rest of the project for other "Issue 14" comments that need the same wording.